The state dump lists each open panel's name, its star count and its visible texts, but it gives no way of knowing which buttons can actually be tapped right now. Whoever reads the dump then has to guess at control names. It should also list the tappable buttons in each open panel, plus the map levels and HUD buttons that can be tapped.

At the moment each open panel is printed as "open: name", followed by the stars from LevelPanelManager when there are any, followed by Texts(go). Buttons never appear, so a reader of the dump cannot tell what is reachable. I'll write a helper that gathers every UnityEngine.UI.Button under a GameObject whose interactable flag is true and returns " [tap: a, b]". When there are none it returns an empty string, so a panel with nothing to tap keeps its current output. List entries usually hold repeated BuyButton or EquipButton children, and the bare names would all look alike. For those two I'll prefix the parent name as Entry/Button so each one can be told apart.

I'll also add a "map:" line. It lists Level1, and the range up to Level{maxLevel} when maxLevel is above 1. Then it merges in the tappable buttons of the "Hud" object by swapping the helper's " [tap: " for ", " so the whole line stays one bracket. If Hud can't be found, or has no interactable buttons, the line has to end with "]" by itself. The Hud-found-but-empty case needs care, because the helper returns "" and the closing bracket would go missing. A test should cover that case, non-interactable buttons being skipped, and the Buy/Equip prefix.